The kiosk view model has a timer field named `t` and a handler named `T_Elapsed` that drive the clock display. Next to the clearly named `waitTimer`, these names say nothing about their purpose, which makes the class harder to read and maintain. Give them descriptive names. Runtime behaviour must not change.

Today the view model holds two `System.Timers.Timer` fields. `waitTimer` has a 5000 ms interval and a named handler. The other timer is just `t`: it is created with a 1000 ms interval, wired to `T_Elapsed`, started in `Loaded` after `DetectLanguage`, and stopped in `Unloaded`. Its handler refreshes `CurrentTime` with the long time string and `CurrentDate` with the short date string. It is the clock tick, but a reader can only tell that by going to the handler.

I'll rename the field to `clockTimer` and the handler to `ClockTimer_Elapsed`. That matches the existing `WaitTimer_Elapsed` convention, so the two timers read the same way. The edits are the declaration, the construction and subscription in the constructor, the `Start` in `Loaded`, the `Stop` in `Unloaded`, and the handler signature. Both members are private, so nothing outside the class should refer to them, though a quick search for `T_Elapsed` in XAML or other partial files is worth doing. No behaviour changes, so no new test is needed beyond the build passing and the clock still updating.